When the event screen's Open runs and no event data is available after the refresh, it bails out while touch input is still locked. The game is left unresponsive to taps. Opening with no current event should leave touch usable, as it is after a normal open.

Open calls TouchInterceptor.Lock() first and relies on _OnOpened to release it. In the branch where _manager.eventData is still null, it returns without ever reaching the path that leads to _OnOpened. So nothing pairs the Lock with an Unlock. The comment above even says the early return leaves the lock in place, which is exactly the bug. The special event screen has the same shape: it returns when eventData is null, because the manager has already forced a transition. I'm fixing both the same way.

The smallest fix is to call TouchInterceptor.Unlock() right before that return. Moving the Lock below the check would be another option, but the lock would then no longer cover the date lookup and the data refresh that come before it. A try/finally doesn't fit either, since the real Unlock happens later, asynchronously, in _OnOpened. I'll update the comment to match. A test should open the screen with no event data and check that touch is unlocked afterward, and that the normal path still unlocks only once.